The "Purpose of Test" and "Requesting Agency" lists size their single visible column to fit the cell text. A short or empty list leaves a narrow, cramped column, and long entries stretch it unpredictably. Each list should instead show a consistent, wide column, whatever the data holds.

A shared helper sets up both grids, and it sets AutoSizeColumnsMode to AllCells. That makes every column's width follow its header and cell contents. Each grid shows only one column, purposeDesc or agency, so its width depends entirely on the data. With short entries the column is narrow and leaves the rest of the grid empty. One option is Fill mode, but it would force the same behaviour on every grid the helper builds.

I'll stop setting AllCells in the helper and give each visible column a width of 480 after binding, next to where its HeaderText is set. The columns only exist after DataSource is assigned, so the width has to be set there and not in the helper. Very long entries may still get cut off at 480; that is acceptable. The grid's own size is set elsewhere and still needs a check that 480 fits inside it. A test should bind sample tables and confirm each visible column's width is 480 whatever the cell text.